Several pallet report filters can be set but not read back, or read but not set. For example, TippedPackrunId can only be written and SubVarietyGroupId can only be read, even though the opposite half of each lives in another part of the same FilterArguments class. Callers need one TippedPackrunId and one SubVarietyGroupId that both set a filter (with the optional comparison operator) and read its stored value back. Then building a filter and inspecting it use the same member.

Right now this part of vw_PalletReportServerMode.FilterArguments declares TippedPackrunId as WriteOnly. Its setter calls SetFilter with TABLE_NAME, the "TippedPackrunId" key, DbType.Int32 and the caller's arithOperator. The same part declares SubVarietyGroupId as ReadOnly, and its getter returns GetFilterValue(Of Integer) with a fallback of 0. For each name, the other half sits in a different part of the same partial class: a ReadOnly TippedPackrunId in one part and a WriteOnly SubVarietyGroupId in another. So each name is declared twice with the same parameter list. I don't think VB can treat those two declarations as one property, so this arrangement is at best confusing and probably a conflict.

I want a single read-write property per name. For TippedPackrunId, the getter's part already exists, so I remove the WriteOnly declaration here and put its setter into that part. For SubVarietyGroupId the direction is reversed. I make the declaration here a full Property and move the setter in from the other part, keeping the body as it is. The key string "SubVarietyGroupId" has to stay the same, because the SubVarietyGroupIds list form probably filters that same column key. The getter still ignores arithOperator, and I update the comment to say so.

Other parts of this partial class get the same cleanup, for DespatchDate and ProductId, and so do some criteria classes under ReportDataFactory. Each setter has to keep its existing key and DbType. Tests should check three things for each property. First, setting SubVarietyGroupId(">=") = 5 stores 5 under the expected key and passes ">=" as the operator. Second, the default form passes "=". Third, reading the value back gives the stored number, or 0 when nothing has been set.